In the authorization-detail form under Presentacion.Seguridad, the confirm handler `BtnConfirmar_Click` adds a new detail row to the `AcxDetalles` grid. It keeps that row's index in a local variable called `i4`. The name says nothing about what the variable holds, so a reader has to trace where it is assigned before the block makes sense. That is tiresome because the same index is used again on every cell assignment. I want the local to have a descriptive Spanish name that matches the surrounding code, such as "new row". Behaviour must stay exactly the same.

When the ficha validates and no existing row matches, `BtnConfirmar_Click` calls `AcxDetalles.Rows.Add(0, "", "")` and stores the returned index in `i4`. It then indexes `AcxDetalles.Rows[i4]` to fill the rest of the row. Those cells are authorization code, origin and its description, the destination Tag and Value, the destination description, and the `Col_Det_estado` check. The variable is declared as `var i4 = 0` at the top of the handler, next to another cryptic counter, `iii`. The only problem is readability. Nothing in its name says it holds the index of the row just appended.

I'll rename it to `iFilaNueva`. That keeps the `i` prefix the file already uses for integers and says in Spanish, like the rest of the form, that this is the new row. I'm choosing a rename over a refactor such as holding a `DataGridViewRow` reference. A refactor would change how the cells are reached, and I want this to be a pure naming change with nothing new to review. The companion change in the users form follows the same spirit, renaming `temp` to `usuario` without touching behaviour.

Every use of the variable has to change together: the declaration, the assignment from `Rows.Add`, and each `Rows[...]` index inside the new-row block. If I miss one, the compiler will flag it because `i4` no longer exists, so no half-renamed state can slip through. I'll leave `iii` alone. I haven't checked its role in the matching loop closely enough to pick a good name, and renaming it would widen the scope. The existing comments about the Tag holding the menu id and the Value holding the module code stay as they are, since they describe behaviour that doesn't change.

There is no runtime behaviour to pin down beyond what already exists. The check is that the project builds and that confirming a new authorization still appends one row with the same values. The destination cell's Tag should still get `Btnautorizacion_destino.Tag` and its Value should still get the module code text.